The Import.KHK_Sage code imports namespaces it never uses, among them DocumentStuff, StringStuff.Name, Import.DeltaG, Warengruppe, Projekte, Vertreterzuweisung and Dokumentenanlage. This clutters the file, hides its real dependencies and keeps it tied to namespaces it does not need. Unused imports should go, and the code should build and behave exactly as before.

Besides the namespaces it really needs, this file in Import.KHK_Sage pulls in WindowsControlLibrary.DocumentStuff, WindowsControlLibrary.StringStuff.Name, Import.DeltaG, WaWi.Artikel.Warengruppe, WaWi.Geschäftspartner.Projekte, WaWi.Geschäftspartner.Vertreterzuweisung and WaWi.Rechnungswesen.Dokumentenanlage. As far as I can tell, none of their types are referenced here. They are probably leftovers from code that has since moved or been deleted. I am doing the same cleanup in the other import and module files, so I keep this file to dropping usings. No code or namespace changes here. Every using that may still be needed stays, including the table adapters, Lagerverwaltung, Ansprechpartner and the WaWi roots.

The risk is that a type's simple name was only resolving through one of these namespaces, for example through an extension method or an unqualified name. The real check is therefore a clean build of the whole solution with no new errors and no ambiguity warnings. Nothing changes at runtime, so no new test is needed beyond the existing ones passing.